The multi-port helper calls in the USB PD source tests carry flags that no longer mean anything: a firmware-handled switch that is always false, a two-port switch on the last-eload-assertion read, and a VCONN-power switch on the grid update. One grid-update parameter is also named as a start time but receives a running serial number. This makes the call sites hard to read and easy to get wrong. The helper signatures are being cleaned up, and every test must keep the same eload settings, readings and row numbering it has today.

Right now the PDO sweep for Port A calls EloadConfiguration_PortA with the eload enable, a current, a true flag, then bIsFwHandled: false, and then 1.5, false, true by position. It does this for the zero-load baseline, the four stepped loads at 0.25, 0.5, 0.75 and full request current, and the turn-off at the end, where the first flag depends on whether the host is the VM app. After the baseline load and after the full load it calls GetLastEloadAssertionCommand with isTwoPort: false. The combination tests make the same call with isTwoPort: true after they drop load1 to zero. All four UpdateVBUS_VCONNGridCell calls in the sweep, the DMM ones and the plain ones, add vconnpwrval: true.

The helper signatures are losing these arguments, so every call site that still names them will stop compiling. The caller always passes bIsFwHandled as false. vconnpwrval is always true on these paths. isTwoPort is the one that actually varies. Before I drop it, I still need to confirm that the helper works out the single-port and two-port cases some other way, probably from the state the earlier eload setup leaves behind, and does not just fall back to one behaviour. If it doesn't, the two-port assertion read after DisableLoadInPortA_PortB could change without any warning.

The trap is the positional arguments. Once bIsFwHandled is gone from EloadConfiguration_PortA, any leftover 1.5, false, true would shift one slot to the left. Two of those values are booleans, so a wrong bind could still compile whenever the types happen to line up. I'd rather not count on the new parameter order. I'll name all three trailing arguments, VConnPwr: 1.5, IssCClineFlip: false and bdefaultVconnpwr: true, so each value lands where it did before. The positional form would be shorter, but an error there is silent. For GetLastEloadAssertionCommand and UpdateVBUS_VCONNGridCell I simply leave out the retired arguments. The rest of each call keeps its current order: enable flag, current, the ADC object, false, 0, 0, slNo++, and the DMM write flag. Dropping vconnpwrval only keeps VCONN power reporting the same if the helper now does by default what the old true did. That still needs a look. Note that in the non-DMM branch the caller itself computes VCONN_PowerCalulation from the measured volts and amps.

Another file does the grid update from the adapter-applied path and passes the serial counter as startTime: slNo++. That parameter is becoming slNo, so the named argument has to be renamed to match. The post-increment stays as it is, so each measured offer still gets the next number across the run. Other callers of these three helpers elsewhere in the project will need the same treatment. A build will find any that still use the old names.

Edge cases: the VM-app branch at the end of each PDO keeps its eload enabled at zero current while the other branch disables it. Both now use identical named trailing arguments, so that difference survives. The baseline read also runs with vbusMaxRequestCurrent and vbus_HWDrop still at 0, and nothing here changes that.

A test should record the eload configuration each step sends: current, VCONN power of 1.5, no CC line flip, and default VCONN power on. It should check that these match the values from before, for the baseline, all four steps and the shutdown, in both app types. It should check that the last-assertion read gives the same command for the single-port sweep and for the two-port combination path after load1 is reset. It should also check that grid rows keep increasing serial numbers and that VCONN power columns still fill in with and without DMM writing.